The settings menu code has some small readability problems. The difficulty arrow buttons for North and South are enabled or disabled by comparing against bare numbers, so a reader has to know which difficulty each number means. The start-year label code also casts values that are already integers. The code should say plainly which difficulty levels are the lowest and highest. The redundant casts should go. Nothing the player sees should change: the arrows and the 1861–1864 year label must behave exactly as they do today.

Right now the difficulty refresh reads `kMapInfo.GetDifficulty` for each side and casts it to int into `iDifficulty`. It then enables the "prev" button when `iDifficulty > 0` and the "next" button when `iDifficulty < 2`. Those literals stand for the easiest and hardest settings, but nothing in the code says so. If the difficulty range ever changed, these comparisons would quietly go wrong. I'll compare against `(int)GameDifficulty.GDiff_Easy` and `(int)GameDifficulty.GDiff_Hard` instead, since that enum is probably the type `GetDifficulty` already returns. This keeps the int comparison and the existing shape of the code. The other option would be to compare enum to enum and drop the int variable, but that is a bigger edit than this cleanup needs. It only preserves behaviour if `GDiff_Easy` is 0 and `GDiff_Hard` is 2, so I need to check the enum definition before relying on it.

The start-date code writes `(int)1861`, which casts a literal that is already an int. Another spot casts `GameContextInstance.m_nStartDate` to int before adding 1861, and that field is probably already an int. Dropping both casts leaves the arithmetic as it is. The year still comes out as 1861 plus the offset. The offset still cycles through four values with `% 4`, so the label runs 1861 to 1864 and wraps back to 1861.

The same tidy-up covers an unused `gameSingleton` local in `MNU_Title.OnPlayButton` and a second, redundant float cast in the animation-progress division in `Enemy`. That division still happens in float, because the left operand stays cast. For checks, I'd pin down the edge cases: at the lowest difficulty only "next" is enabled, at the highest only "prev" is enabled, and in between both are. I'd also confirm the year label goes from 1864 back to 1861.